Some small bits of noise in the fly-effect code hide what it actually does. There is a redundant cast on an instantiated prefab, a needless `.gameObject` hop on something that is already a GameObject, and a local that gets nulled right before the method ends. This is part of a wider readability pass, and nothing about how the effect behaves should change.

In `collectionExpPower`, the result of `Instantiate(collectEffectPrefab)` is cast `as GameObject`. If the prefab field is typed as GameObject, the generic overload probably already returns a GameObject, so the cast adds nothing. That is worth checking against the field's declared type. `effect` is already a GameObject, so `effect.gameObject.AddComponent<TweenPosition>()` takes an extra step that returns the same object. At the end of the other coroutine, `ob = null` runs right after `GameObject.Destroy(ob)` as the method's last statement. Clearing a local there has no effect and does not speed up destruction.

I'm removing these in place rather than restructuring the tween setup. This is the same kind of cleanup as the renames in `SDKCommand` and `StoreProxy`, and it should stay purely behaviour-preserving. No test is needed beyond confirming that the project compiles and that the collect effect still spawns under `chrome`, tweens along its curve and is destroyed.